The WPF client no longer builds against the updated shared document model, where a document type's category is now probably stored as a number rather than as the `DocTypeCategory` enum. The confidential toggle must compile again and still stay hidden for Legal documents.

The visibility property first walks `Doc`, `Doc.Document` and `Doc.Document.DocType`, checking each for null. It then compares `DocType.Category` to `DocTypeCategory.Legal` and returns Collapsed on a match. Otherwise it shows the toggle only in edit mode, outside search mode, and when confidential text is configured. With the category now probably an integer, comparing it directly to an enum member no longer compiles. I could cast the category to the enum or the enum to int. I'm casting `DocTypeCategory.Legal` to int, because that leaves the stored value alone and also works if the property turns out to be a nullable int, where null simply won't match.

This only holds if the enum's underlying values match what the model stores, and that still needs a check. The same model update touches other view models as well: category casts, image-type name lookups, the extra arguments to `GetClerkStamp`, and a renamed parameter. A test should pin down that a Legal document type always collapses the toggle. It should also confirm that other categories still follow the edit, search and setting rule.